The wizard tests wait for the UI in several places by copying the same loop: pump window events, sleep briefly, stop at a deadline. The copies have drifted. One of them sleeps without handling events, and two waits in the settings test share a single deadline. I want every one of these waits to behave the same way, each with its own stated time limit, so the tests stay consistent and easier to read.

In this file, WaitFor, the Connected helper and the settings-change test each build their own deadline from DateTime.Now and spin until a condition holds. WaitFor and Connected call Application.DoEvents and sleep 20 ms per turn. The settings test differs in two ways. Its wait for "DiaSettingsForm: Main: device = …" to appear in HpqLog.log only sleeps 100 ms per turn and never pumps events. Its later wait for DiaForm._settingsOpen to clear reuses the same `end` value, so that wait only gets whatever part of the 20 seconds the log wait left over. The other test files carry the same pattern, so I am moving it into one shared helper. Shared.Until takes a Func<bool> and a number of seconds, pumps events with 20 ms pauses, and returns whether the condition ever held. Each call site then becomes a one-liner with an explicit limit.

WaitFor keeps returning a bool, and its callers still assert on it. Connected still ignores the result, as it does today, because later assertions on the text catch a miss. In the settings test, the log wait now pumps events too, which should be harmless. Each of its two waits gets a full 20 seconds of its own. The final StringAssert on the log still carries that test. Once this is done, the Thread and Application usings in this file probably go unused, and I still need to check that. Every existing test should keep passing with the same time limits.